The row manager and its neighbours call entity and lock-manager members in ways that no longer fit how those members are exposed. Commit notifications are invoked directly on the entity, which ties the row manager to the entity's public surface. Several call sites also wrap void-style calls in discard assignments that only add noise. The internal persistence code should reach commit notifications through the data-context-aware contract and read cleanly. Commit preparation, temporary commit, delete, wire/undo and lock release must all behave exactly as they do now.

In the commit path, the row manager calls `entity.OnDataContextNotification` twice. The first call sends `DataContextAction.PrepareCommit`. Then `DoSilentEndEdit` closes the open edit so the temporary commit sees the final values. The second call sends `DataContextAction.CommitTemporary`. Both calls go straight through the entity's own member. I want that hook reached only through `IDataContextAware`, so that entities do not have to expose it as an ordinary public method. So I cast to `IDataContextAware` at both call sites. The order of the notifications and the silent end-edit between them stays as it is. I prefer the cast here over adding a forwarding helper on the entity base, because such a helper would put the method back on the surface I am trying to narrow.

The other edits in this file remove `_ =` from calls whose results the code never uses. These are `this.entities.Remove`, `this.changingContext.Add`, `cle.Context.Deleted`, and `DataCache.LockManager.ReleaseLock` in both the wired-undo branch and `ReleaseLock(DataContext)`. If those members still return a value, dropping the discard changes nothing at runtime. If they have become void, the discard would not compile at all. Which case applies probably varies by member, and I still need to check the signatures. Either way the calls keep their order. That matters most in the `ChangeAction.Wired` undo path: the cache entry is removed, the entity is released, the data is reset, the changing context is cleared, and only then is the lock freed and the lock info cleared when `entry.DidLock` is set.

The same clean-up runs through related files. `Check.Entity` loses its discard. The `IPropertyUpdateLock.Entity` implementation casts `Entity` to `IBusinessEntity`. The refresh path builds its context list by casting the cache entries to `IContextAwareController`. `ReleaseLocks` now passes an explicit second argument of `null` to the lock manager. The cast-based calls carry one risk: any entity type that does not implement `IDataContextAware` would throw an invalid-cast error at commit time, where before it compiled and ran. I need to confirm that every entity flowing through this row manager implements the interface. The same check applies to the objects in the master table cache and `IContextAwareController`.

Tests should pin three things. First, a commit must still deliver `PrepareCommit` before the edit is closed and `CommitTemporary` after it. Second, deleting an entity must still notify the context and fire the was-deleted event. Third, undoing a wire must still remove the entity, release the context, free the lock when one was taken, and leave the row free for another context.